Tests that run a shipped battery and then read its logs each set themselves up in their own way. The Corsi test borrows helpers from the reading-speed test class, and the gamified go/no-go test builds its own data folder and deletes it afterwards. I want every such test to start a shipped battery and read its log files the same way, from one shared place, so that new battery tests stay short and consistent.

Right now the Corsi trial-log test calls ReadingSpeedTests.RunShipped and ReadingSpeedTests.Logs. These are internal statics on another test class. RunShipped resets the engine, copies a single battery JSON into a temp data folder, builds and settles the start scene, logs in "Tester" and runs the battery. Logs reads every JSON under the user's log folder for one type. The go/no-go test repeats most of that inline, logs in as "Admin", and has its own copy of an Active lookup. I am putting this in a shared static helper under Program.Tests: a Start that builds the scene on a new data folder and starts the battery, and a Files that returns a type's log files in the order they were begun. Files returns an empty list when the folder doesn't exist, where the current Logs would throw. Start does not settle after RunBattery, so each caller that settled before chains .Settle() itself to keep today's timing.

In this file the change is mechanical. The Corsi test uses the new start call and reads SimpleCorsiTrial and SimpleCorsiAction through Files. Its assertions stay as they are. The perfect_answer pair is true then false, the second response is the reversed target, and the actions are 1, 1, 9, 1, 1, 9, which pins down that taps during the cues reach nothing. I still need to check that the new build seeds the shipped CorsiBlocks battery, because the old helper copied it in explicitly. I also need to check that no other callers of the removed ReadingSpeedTests helpers remain.